The data-access library's table and row wrapper types are now called ZephirDataTable and ZephirDataRow. The report generator still refers to the old Fenvito names, so it no longer builds against the current library. It needs to use the new type names everywhere it loads report definitions, tables, fields, joins and conditions, and when it imports join rows. Report loading, join ordering and import must behave exactly as they do now. Nothing else in the generator should change: not the queries, the namespaces or the error handling.

The report loader builds several wrapper tables from SQL and fills a DataSet with them: the benutzerreport row joined to its form name, the tables used by the report, a UNION of fields used in conditions and as join columns, the tablejoin rows, and the filtercondition rows. It then runs up to 20 passes over JoinTables using a FenvitoDataRow to fix forward references. The import path builds a lookup wrapper over the tabelle table. It also builds an empty tablejoin wrapper ("WHERE FALSE") with TableJoinID as the key column, so generated IDs can be read back after Update. All of this is typed against FenvitoDataTable and FenvitoDataRow.

Those types are probably renamed in the data-access library. The other callers I'm updating at the same time use the Zephir names with the same constructor shapes. There is a (connection, sql) form and a (connection, table name, sql, null, key columns) form. Members such as GetOrdinal, RowCount, First, EOF and enumeration into rows are unchanged there. So this file fails to compile until its references follow, and the fix is a mechanical type rename at every declaration and constructor call.

I could instead add a using alias mapping the old name to the new one at the top of the file, or keep a thin subclass under the old name in the library. Both would compile, but they leave two names for one type. Every later reader would have to learn that mapping. The other callers are switching to the Zephir names outright, so doing the same here keeps the codebase consistent and lets the old name disappear completely.

The things to leave alone matter as much as the rename. The namespace Fenvito.Berichtsgenerator stays. So do the Fenvito.Dal.Schema table descriptors used for column names elsewhere, and local variable names that happen to contain "fenvito". The SQL text stays byte-for-byte the same: the UNION DISTINCT field query, the ORDER BY on join type, TableJoinID and JoinTableID that gives the join loop its base order, and the WHERE FALSE schema-only load. The comment that an unknown report ID counts as an error rather than a cancel describes behaviour I must not touch. The key-column argument on the tablejoin wrapper also has to survive, or the generated IDs can't be read back after Update.

Beyond this file, I should search the whole solution for any remaining FenvitoDataTable or FenvitoDataRow references. That includes method parameters like the FillRow signature in the list control and foreach loop variables typed as the row class. A missed one there compiles only if a conversion exists, which it probably does not. I also need to check whether any reflection, serialized type names or designer files mention the old name, since a compiler won't catch those.

For verification, the build itself is the main check. Beyond that, a test should load a known report and assert that the DataSet's Tables, Fields, JoinTables and Conditions contents match what they were before. It should check that an unknown report ID still yields an error, and that the join reordering produces the same order for a report with forward references. A second test should run an import that inserts tablejoin rows and confirm the new TableJoinID values come back after Update, proving the key-column constructor still maps correctly under the new type name.